The POS till form's file carries a long list of Imports it no longer uses, including PaymentSense UI, IXTETOR and Telerik document namespaces. This clutter hides the form's real dependencies and invites name clashes. It should import only what it actually needs.

frmPOSZeroTill currently imports a long list of namespaces. These include Pelviria.IXTETOR and its Helpers, several PaymentSense sub-namespaces covering browser, WPF and WinForms manual payment, entities and WinForms UI, Pelviria.UI.WinForms.Deprecated, Pelviria.CloudDiscoveryServerProxy, and two Telerik document namespaces, one of them ColorSpaces. They look like leftovers, and the Telerik ones in particular have no apparent link to a till zeroing form. The same clean-up is under way across other forms. In one of them, ListView is being fully qualified as System.Windows.Forms.ListView.

I will drop the unused imports and keep the ones the form probably still relies on. These are Pro.WPF, WPF.Framework, Hmrc, PaymentSense, PaymentSense.Common, Installation, MessageBus, Shared, Environment, Ebay.Common, Feedback, Microsoft.Reporting.WinForms and Pelviria.WinForms. I am choosing removal over aliasing or a project-level import because the goal is to make the file's true dependencies visible.

The risk is that a type name resolves only through one of the removed namespaces, or that its meaning changes once a clash goes away. I still need to check this against the rest of the partial class. The test that matters is that the project compiles with no new unresolved or ambiguous names, and that the till zeroing behaviour is unchanged.